Digital ID jobs that hit an error do not always end in a failed state. When a record's data cannot be loaded or stored, the job never reports the failure. When document rendering fails, for example because of a damaged photo, the job can still carry on as if a document had been generated. The card design unpacked into a temp folder is also left on disk. Failed jobs should end with RecordDataLoadingFailed or DocumentGeneratingFailed, and the temp folder should be removed whether rendering succeeds or not. Users and the status watcher need to see failures reliably, and temp space should not fill up.

When storing record data throws, the catch block only logs a warning. The job's status is never moved to RecordDataLoadingFailed, so it probably stays in LoadingRecordData with nothing telling the user what went wrong. I will have that catch call UpdateJobStatus to move the job from LoadingRecordData to RecordDataLoadingFailed. The code after the catch stays as it is, but I still need to check that a job in the failed state does not get pushed further along.

The rendering block has two problems. First, the unpacked card design directory is deleted inside the try, after content generation. Any exception from the parser or the renderer skips that deletion, and the bms_ folder is left in the temp path. Second, the catch returns only when UpdateJobStatus to DocumentGeneratingFailed returns false. If the update succeeds, execution falls through to the "Generated digital ID" log and whatever follows it, even though no document exists.

I will hoist temporaryDirectory out of the try as a null-initialised variable and move the deletion into a finally block. The directory is then removed on every path, including the early return when the DocumentGenerated status update fails. The null check matters because unpacking itself, or fetching the design with GetCardDesignAsync, can throw before a directory exists. In the catch, I will record the failed status and then always return an empty array. Its return value no longer decides anything, because we stop either way. A using block or a separate helper is not needed; try/finally is enough.

While looking at the photo path I also found a mistake in the biometric image loading. It builds a Bitmap, reads PropertyItems, and then builds a second Bitmap from the same stream, which by then has probably been consumed. That second construction is wasteful at best, and it probably throws. The fix is to store the bitmap that was already built.

A test should pin down both outcomes. Overwriting the project's photo files with non-image text should end the job in DocumentGeneratingFailed. The same test should confirm that no new bms_ directories remain in the temp path compared with a snapshot taken before the job ran. Then, after removing the e-mail column from the digital ID configuration, a new job should end in RecordDataLoadingFailed.